A secondary (non-main) instance always looks up this machine's LAN IPv4 when it registers with MAIN, even when `Federation:NodeBaseUrl` is set. That lookup is wasted work there and could misbehave on hosts with no usable address. It should only happen when no explicit base URL is configured.

Right now, in the `!options.IsMainInstance` branch, `FederationRegisterClient.ResolveLocalIPv4()` runs unconditionally into `localIp`. Only afterwards does the request initializer use `Setting("Federation:NodeBaseUrl") ?? (...)`. The `??` short-circuits the string building, but not the resolution, because that already ran in an earlier statement. So an operator who sets the base URL explicitly still pays for the network probe. I'll read the setting first into `baseUrl` and resolve the IP only inside the `baseUrl is null` branch, then assign `BaseUrl = baseUrl`. I could have put the resolve call inline in the `??` operand, but its result is needed twice, once for the `Length == 0` check and once in the interpolation, so a local inside the branch reads more cleanly.

The result should be unchanged. A configured value wins. A null setting falls back to `http://{localIp}:{options.MgmtPort}`, or to an empty string when no IPv4 is found. An empty-string setting is still not null, so it is used as-is, as before.

A test should check that with the setting present, `BaseUrl` equals it and the resolver is probably never called. With it absent, `BaseUrl` should take the fallback form.